The lesson times returned for a class only carry the period number and its start and end hours. Callers get no row identifier and no class reference for each time. They need both so they can tell rows apart, match them back to the class, and persist choices made against a specific period.

Today the query against TempoLectivoTurma selects only Tempo, HoraInicio and HoraTermo. It filters by IdTurma and either returns all years or the latest IdAnoLetivo for that class, ordered by Tempo. Dapper maps the result onto TempoLectivoDTO by column name, so any identifier properties on that DTO stay at their default. I add IdTempoLectivoTurma and IdTurma to the select and alias them as PK_TempoLectivoTurma and FK_Turma. That keeps the DTO's naming convention and avoids renaming properties, which is cheaper than reshaping the DTO or adding a second query.

I still need to check that TempoLectivoDTO actually declares those two properties with matching names and int types. Otherwise the aliases map to nothing. The filter, the year selection and the ordering stay as they are. A test should read the class's times and assert that each row carries its own key and the class id. It should also cover both the latest-year case and the all-years case.